The sprite animation unit test for PNG avatars does too much at once. It walks a single controller through idle, soft talk, loud talk, muted and no-camera frames, and then checks the fallback when the loud picture is missing. Which picture each talk level shows is already followed end to end through the studio's frame loop in the app tests. That duplicates coverage and chains cases on one controller. The core test should check only the behaviour that belongs to it: when the loud-talk picture has no frames, a loud speaking frame falls back to the soft-talk picture and is flagged as a fallback.

Today `Png_model_switches_pictures_with_talk_level_and_state` builds a SimplePng model from `SpriteCatalog.Create` and gives every sequence one frame. It then feeds one `SpriteAnimationController` a run of frames at increasing `Time` values. It asserts idle, TalkSoft at voice level 300, TalkLoud at 600, and Idle for Muted and NoCamera at 900. Only after all that does it clear TalkLoud's frames and check the fallback at 900. Every assertion after the first runs on a controller that has already taken earlier updates. The talk-level switching is also followed through the studio's frame loop in HybridVTube.App.Tests, whose runtime tests are being made robust to slow scheduling alongside this change, so the core copy adds little.

I'll narrow the test to what only it covers, and rename it `A_missing_loud_picture_falls_back_to_the_talk_picture`. I build the same model and clear the TalkLoud frames up front. Then I send one Speaking frame at VoiceLevel 900 to a fresh controller and assert the pair (TalkSoft's sequence Id, true) against (SequenceId, Fallback). A fresh controller means no earlier frames shape the result, so I drop the `Time` field and the `Id` helper, which is now used once and can be inlined.

A comment in the class will point readers to the app tests for the talk levels, so nobody thinks the coverage was lost. The level threshold is still exercised: at 900, a model with a loud picture would pick TalkLoud. So landing on TalkSoft with Fallback true shows the fallback path ran, not a plain soft-talk choice. I leave the rest of the class as it is. I should check that the app-level tests really assert the soft and loud picture choices before relying on them.